The Oracle AST node for the CACHE / NOCACHE / CACHE READS clause no longer builds against the updated common AST library. Choice kinds are now checked through a separate kind type, and some imports it uses have probably moved or gone. Like the other Oracle nodes, it also needs constructors that code inside the assembly can call, which check members before building the node, with or without a source location. This keeps creation of this node consistent and checked across the Oracle node set.

Today OraCacheNoCacheCacheReads has a protected constructor that takes an int __filler. Its comment says the serializer calls it with 0 and that no member check runs there. Copy tests `cacheReadsOrCacheNoCache.Kind == Choice.None` to decide whether to keep the current choice. The common library now exposes the kind as ChoiceKind, so that comparison has to read `ChoiceKind.None`. The sibling OraDropAllOrReuseStorage Copy makes the same switch from its nested Variant.None. The file also imports Miberia.AnsiSql.Ast.Core and Miberia.AnsiSql.Formatter, which it probably no longer needs, or which no longer resolve. I'll drop them and check that nothing else in the file depended on them.

For construction, I'm following the shape already used for OraDropAllOrReuseStorage, OraNullOrLiteral, OraWithCte and the others. I'm adding two internal constructors, both marked ExcludeFromCodeCoverage. The first calls MemberValidation on the choice and then chains to the protected filler overload with 0. The second takes `ref LocationInfo` and chains to the location-taking constructor. The `MemberValidation(x) ? x : default` form puts the check inside the chained call, before the base constructor runs, which a body statement could not do. I'm not adding a public constructor, so the deserializer path and the factory-style creation through OraEmit stay as they are. LoggingClause is an Option and is not passed to MemberValidation, matching how other nodes leave optional members out of the check. One edge case: if MemberValidation returns false instead of throwing, the node gets a default Choice, whose Kind is None.

Tests should pin down three things. Copy with a default choice keeps the existing CacheReadsOrCacheNoCache, and Copy with a given variant replaces it. The internal constructors run validation on the choice. The location overload carries the supplied LocationInfo onto the node.